The help menu handlers in the ribbon (forum link, MAYDAY sleeve size guide, BGG card size guide, YouTube channel) call `EjecutaArchivo` with an explicit `_ =` discard in front. The same pattern is being cleaned out across the project, for example in the external tools menu, the localisation calls and the warning dialogs. These handlers should be plain calls that match the rest of the code. Clicking each item must still open exactly the same resource or configured path as it does today.

Each of the four handlers passes one target to `EjecutaArchivo` and throws the result away with `_ =`. The forum item uses the "url_foro" resource string. The sleeve, BGG and YouTube items use `Ruta_Sleeves`, `Ruta_BGGuia` and `RutaYoutube` from `ConfiguracionPrograma`. No handler ever looks at the result, so the discard adds noise and nothing else. The same sweep removes the discard in front of `EjecutaPrograma`, `EjecutaArchivo`, `LocalizaControles_BotonMenu_Sencillo` and `Dialogos.DialogoAviso` elsewhere, so this file should follow that style.

Another option is to use the result, for example to show a warning when the file cannot be opened. That would change behaviour in a plain cleanup, and the other call sites are not doing it either. So I keep the calls and their arguments exactly as they are and drop only the discard. I still need to check the current return type of `EjecutaArchivo`. A void return would make the bare call necessary. A value return is harmless to ignore. A returned Task would not be a problem for the compiler, because a bare unawaited call in a non-async handler raises no compiler warning. I also need to check that no other caller of `EjecutaArchivo` in the project still uses `_ =`.

Behaviour should not change, so testing is mostly a check that it stays the same. Each of the four menu items should still open its own target, and the forum item should still read the "url_foro" resource. The build should finish with no new warnings from these handlers. `LocalizaControles` in this class probably deserves a look as well, in case it uses the same discard pattern.